The config save and load defaults spell out the filename "config.json" as a literal. Meanwhile, the missing-file fallback in LoadConfig uses Paths.DEFAULT_CONFIG_NAME. The default config filename should be defined in one place, so the defaults and the fallback cannot drift apart.

SaveConfig and LoadConfig in ConfigStore both take an optional path that defaults to the literal "config.json". Inside LoadConfig, when File.Exists(path) is false, the path is replaced with Paths.DEFAULT_CONFIG_NAME. So the same idea, the default config file, appears as a bare string in two signatures and as a named value in the body. If someone changes the named value, calling SaveConfig() with no argument would still write "config.json", while a load of a missing file would fall back to the other name.

I'll make both parameter defaults use Paths.DEFAULT_CONFIG_NAME. Default parameter values have to be compile-time constants, so this only works if DEFAULT_CONFIG_NAME is a const and not a static readonly field. I still need to check that in Paths. Calls that pass an explicit path behave as before. A test should confirm that calling SaveConfig() and then LoadConfig() with no arguments reads back the same file.